The color picker dialog no longer compiles because its bare `Clipboard` references are ambiguous once both the WPF and WinForms clipboard types are in scope. It must build again, and copy and paste of color text must behave exactly as before.

The dialog is WPF code. Its handlers take `RoutedEventArgs` and cast the sender to `FrameworkElement`. `PasteClick` reads clipboard text to pick a tab whose notation parses it. The two copy handlers put `ColorFormatItem.ColorText` on the clipboard. All three call a bare `Clipboard`, which probably becomes ambiguous now that `System.Windows.Forms` is reachable alongside `System.Windows`. Other files are being fixed the same way. A WinForms link menu names `System.Windows.Forms.Clipboard`, and a search box aliases `Key`.

I could add a using alias, as the search box does for `Key`. With only three call sites, though, qualifying each one with `System.Windows.Clipboard` is just as clear. It also keeps the WPF clipboard the dialog already relied on, so behaviour is unchanged. Picking the WinForms clipboard would mix stacks for no gain.

The check is that the project compiles. A quick manual test should confirm that copying a format and pasting it back still selects the matching tab, or keeps the current tab when no notation parses the text.